In the test helper class TestApp, the doc comment about Skia drawing, which explains that bitmaps hold real pixels so the LAN share test can read back its QR code, sits above FreePort. FreePort then carries two summary comments, and the Avalonia builder method that the note describes has none. The note should be attached to the method it actually documents.

Right now TestApp has two consecutive summary comments stacked on FreePort. The first says Skia drawing keeps real pixels in bitmaps, and the second says FreePort returns a port that was free on 127.0.0.1 a moment ago. The Skia note clearly describes BuildAvaloniaApp, which calls UseSkia and passes UseHeadlessDrawing = false to UseHeadless, and that method has no comment of its own. Duplicate summary tags on one member probably trigger a documentation warning, and they also confuse anyone reading the tooltip for FreePort.

The fix is to move the existing Skia summary unchanged to sit directly above BuildAvaloniaApp and leave FreePort with only its port comment. I am not rewording either comment or touching the builder configuration, so behaviour stays the same. There is nothing for a test to pin here beyond the suite still building and passing.